When a document is posted to general accounting, the journal entry lists the VAT rows straight after the customer/supplier row and before the revenue or cost counterparts. The wanted order is the customer/supplier row first, then the counterpart rows (per-line ones, then any remainder on the header counterpart), and the VAT rows last. Entries should read in the usual order and number their rows that way. Amounts and accounts must not change.

Right now the routine fills dttRighe in three passes. It adds the tm_conto row on strLatoConto. It then loops the eight tm_imposta_n slots, adding one lContoIva row per non-zero tax on strLatoContro. After that it splits the total less VAT across the rows' counterparts and puts dResiduo on the header counterpart. Rows are probably written to the journal in table order, so the VAT rows land in the middle of the entry. The amounts balance, but the layout is not what is wanted.

The fix only moves the VAT loop. It goes after the dResiduo block and before the registration date is worked out and the transaction starts. The residual is computed from the header's tm_totdoc, not from the rows already in dttRighe, so moving the loop probably changes no amount. That is worth confirming. Each VAT row keeps its tm_codiva_n code and tm_imponib_n taxable base. I prefer moving the loop to sorting the rows afterwards, because the table carries no field to sort on.

One side effect is the order of the errors. A document missing both a counterpart and the VAT account now logs the missing-counterpart message first, not the missing-VAT-account one. Both checks still return before IniziaTransazione, so nothing is half written. A test should post a document with at least one tax slot and a non-zero residual. It should check the row order (conto, counterparts, residual, VAT) and the unchanged amounts. Existing tests that read rows by position may need updating.